The alley cinematic script no longer compiles. Several calls use named arguments that don't match the current parameter names of the methods they call: hiding and showing the player during the Randal scare, hiding and restoring the "Rod_7" zone when the moustache is handed over, and switching the character's puppet mode around the pick-up. The project needs to build again, and the scare and moustache hand-over must behave exactly as they do now. The fix should leave the shared character and zone-manager APIs as they are.

In C#, a named argument has to match the callee's parameter name exactly. This script calls CharacterController2D.GetCharacter().SetVisiblity(visible: …), IZonesManager.SetZoneVisibility("Rod_7", visible: …) and FastPuppetSwitch(enablePuppet: …). Those names are probably stale, and their parameters are now called show, visibility and puppetMode. I still need to confirm that against each method's declaration before I rely on it. The other calls here, SetZoneStatus(status:) and Unity's SetActive(value:), already match and stay as they are.

I could rename the parameters back in the callees, but other code already depends on the current names. CallejonBarIntroScript calls SetZoneVisibility with visibility:, and Pickable calls the same method positionally. Changing the declarations would break the first of those callers and probably others too. I could also drop the names and pass bare booleans, but then calls like SetVisiblity(false) and FastPuppetSwitch(true) lose what little meaning the name gave them. So I'll keep named arguments at each call site and update only the names to match the declarations.

The values and their order stay the same, so behaviour shouldn't change. When the scare time passes, the player is hidden and Randal's scare sprite is shown, and SustoComplete makes the player visible again. DarBigote hides and disables Rod_7 and shows the Rod sprite. When the "cogerBigote" frame event fires, the puppet is switched off before the pick-up, and PickupCallback switches it back on. BigoteEnd makes Rod_7 visible and enabled again and hides the Rod sprite. The callback ordering between PickupCallback and BigoteEnd is not part of this change, so I'm leaving it alone.

Other scripts probably still use the old names, the way CallejonBarIntroScript did. I'll search the project for visible:, enablePuppet: and similar stale names on these methods and fix any I find. The main check is that the project compiles. After that I'll run the alley scene. The player should disappear during the scare and come back when it ends. Rod_7 should be hidden and not clickable during the hand-over, then visible and clickable afterwards, and the character should return to puppet mode after picking up the moustache.